After the library's folder trees are reloaded, the trees that were not rebuilt stop reporting loading changes and folder selections to the navigation view model. Their loading state and selected folder get out of sync until the next full rebuild. Also, calling SetFolderAsync with a folder whose type has no tree crashes inside an async void method, where the caller cannot catch the exception. After a reload, every current tree should keep reporting, and a folder type with no tree should be ignored.

Near the end of the reload method, the code moves the previously selected folder into the new trees and then calls SetLoading, because the unhooking ran before the new trees finished loading. Going by the symptom, the unhooking covers every tree, not only the rebuilt ones, so any tree kept from before loses its loading-property and SelectFolderChanged subscriptions and never gets them back. I don't want to track which trees were rebuilt and which were kept. It is simpler to resubscribe all five fields (spec, match, quality, tint, general) after the folder is restored and before SetLoading, skipping nulls. Each subscription has to be idempotent, so for each tree I unregister before registering, through the existing Register/UnRegisterLoadingPropertyChangedEvent helpers, and for selection I call UnRegisterSelectedFolderChangedEvent and then attach OnSelectedFolderChangedAsync. That way a tree that is still hooked doesn't end up with duplicate handlers. I still need to check that those helpers detach exactly the handler I attach.

For SetFolderAsync(LibraryFolder), GetViewModel can return null for a type that has no tree. Because the method is async void, the null dereference fails where the caller can't catch it, so I return early. A null libraryFolder still throws, and I reword the doc comment to say that. Tests should check that after a reload a tree that was not rebuilt still raises selection and loading changes exactly once, and that SetFolderAsync with an unmapped folder type doesn't throw.